In-game packet handling for money transfers, the start-block crystal buff (the MABT_STACK_BUFF popup) and the "take drop item" ability is hard to reuse. Each of these has to be able to run at once, or be held back and run as a block action when the moving piece arrives. Both routes must behave the same. Money must still go to the correct player, bank or money box. The unbeatable defence effect, the crystal tiers and animation, the climax effect, the remaining-time toast and the item alert must all still appear. The card-draw checks should read clearly too.

The packet loop has to be able to apply a GC_MOVE_MONEY packet straight away or defer it until the token lands. The same is true of the stack-buff popup and ability 28 (ABILITY_TAKE_DROP_ITEM). That logic is probably tangled into the loop today, so deferring it would mean copying it. I want one private method per behaviour on the ingame_main partial class. The loop can call it now or store it as a block action, and the result is identical either way.

For money, I route by id. Ids of zero or more, or of -10 or less, are players. -1 is the bank and -2 is the money box. If the source is a player carrying the BFT_UNBEATABLE buff, I start the "eff_goods_JOYDefence" effect on its BuffEffectControl, whatever the destination. When both ends are players there are three cases. Equal ids mean the money comes from the player's own joy, so GetMoneyFromJoy is called. Otherwise fromJoy chooses between UpdateJoyMoveMoney and MoveMoney, both given the before-amounts and the amount. If the source is the bank, GetMoneyFromBank runs. If the destination is the money box, SendMoneyToMoneyBox runs with the amount negated. The order of these checks matters. A player-to-money-box transfer fails the both-players test and falls through to the -2 branch, which is what I want.

The stack buff reads arg2 as the current tier. The tier count comes from conditionValue1 in solo play and conditionValue2 in team play; the play type is cast to Define.PLAY_TYPE the same way other callers now cast it. On the start region I deactivate eff_icecity_start once it stops being alive. I turn eff_icecrystal_climax on only when current equals count - 1 and off otherwise. For the crystal there are two branches. If arg3 is positive, it is milliseconds: I divide by 1000 and put the value in the map-ability toast. I clear _isFinishCrystalAnimation, play the tier animation progressively, and in the finish callback set the flag back and start ResetCrystal. Otherwise I play the tier clip and queue the idle clip with CompleteOthers. The ability handler starts CheckDropItemAtArriveBlock for the target player and block argument. It also shows the item alert keyed by the ability type.

I am also turning two lambdas into named static predicates. One checks for the MACT_FIRST_SKILL_DRAW condition and the other compares an argument string with skillID. This makes the first-skill-draw lookup read plainly. Their call sites still need to be pointed at them.

Some edge cases need care. The money method indexes GetPlayers() directly, so an id missing from the collection would fail. The unbeatable check reads GetBuffInfo() without a null check, so it is worth confirming that this never returns null. The util helpers Find and GetComponent become extension methods, but static calls such as util.Find(startObj, ...) still compile, so these call sites can stay as they are. _goBuffCrystal has to be assigned before a stack-buff action runs. I also still need to check the NetworkLoop side, so that no deferred path captures a packet that is reused later.

Tests should pin down the following. Each id combination should reach exactly one money method: player to self, player to player with and without joy, bank to player, and player to money box with the negated amount. The defence effect should start only when the source has the unbeatable buff. On the crystal side, the climax should be active only on the last tier for both the solo and team counts. A positive arg3 should produce the toast with arg3/1000 seconds and the progressive animation. A zero arg3 should produce the tier clip followed by the queued idle clip.